When a fax job's sender address doesn't match any account, the send command still goes ahead and sends the fax with "Error" as the sender name. The send should instead stop before anything goes out, print the same "Unable to locate the user." JSON message the contacts command already prints, and exit with code 1. That keeps callers from getting a junk fax and gives them a failure they can detect.

Today SendFax uploads the documents and then asks UserSearch for the sender's formatted name. UserSearch returns the sentinel string "Error" when no account matches. SendFax never checks for it, so "Error" goes straight into the from value and the fax is sent. GetAddressBook already tests for this sentinel, and the clean fix is to follow that pattern. Right after the lookup, if the name equals "Error", SendFax prints the same JSON body with code 1 and "Unable to locate the user." and calls Environment.Exit(1). Turning the sentinel into an exception would touch every caller, so I'm not doing that here. The comments in SendFax and above the sentinel return also need updating to say that SendFax tests for it. The documents are still uploaded before the check, because the lookup comes after the upload.

While I'm in there, I'll wrap the MultipartFormDataContent in the upload loop in a using so it gets disposed. For the test, I'm turning the contacts failure theory into one that takes the command and the option name. I'll add a send case with an unknown Sender and empty Documents and Destinations. Each case should assert exit code 1, the expected text, and an unchanged Store.Messages count.